Three leftovers in the crafting-tabs addon. On a workbench, the "All" tab shows a generic custom-category icon (with a drop shadow) instead of the house icon. The item catalog overlay does not cover the whole screen. After the addon unloads, the repair button keeps its localized "Repair All" tooltip instead of the game's own. The tests should catch all three so they stay fixed.

Each fix gets an assertion in the existing tests. In the tab test I assert that no UnityEngine.UI.Shadow sits under Category_0. The icon branch for non-cauldron stations sends index 0 to CustomCategoryIcon, which probably adds the shadow. The house icon should not have one, so a missing shadow shows the All tab now uses HouseIcon. In the catalog test I assert that the tree for PerfectCraftTableCatalog starts with "PerfectCraftTableCatalog at 0,0 size 1920x1080". NativeSkin.Rect builds the overlay with zero size, and only anchorMax was set to one, so its stretch depended on whatever anchorMin Rect left behind. Setting anchorMin to zero as well makes it fill its parent.

For unload, the repair-button component now saves the UITooltip and its original m_text on the first Apply. OnDestroy destroys the LocalizedTip and puts the text back. Restoring only m_text would not be enough: if the localizer stays attached, a language change would rewrite the tooltip again. So the unload test switches the language to Abenaki after unloading and checks that the tooltip reads the raw "$inventory_repairbutton" key. Separately, SearchController clears its cached language before UpdateLanguage, so a rebuilt field fills its empty placeholder. I'm not adding a test for that here.